The section page's row list, the adapter that turns a loaded page into rows on screen, has no tests for two of its behaviours. Tapping a podcast item on the front page should start playback through the podcast player. An ad row in a section should request that section's own ad unit, send every entry of the page's data layer as custom targeting, and collapse its frame when no ad comes back, so no empty gap is left. These behaviours matter for listening and for ad revenue, and they should be pinned down so a regression shows up.

The content tests here resolve controllers from App.Container and check loaded data, such as sections, article ids and read later. None of them builds the adapter a screen actually uses. Podcast taps and ad slots are handled in PageOverviewRecyclerAdapter, in OnArticleItemClicked and in binding a CellType.Ad row. Testing the controller alone would never reach that code, so the tests have to drive the adapter.

I want to build the adapter the same way a screen does. It takes the container, the resolved IAndroidPageOverviewConfiguration, and a new AppCompatActivity with its SupportFragmentManager. Its ChannelData is the page from ChannelOverviewContainerController.LoadDataAsync for a section id. I can put that in one small helper shared by both tests. For the podcast test I also need the front page's id next to the existing NewsSection one. A full hosted run, like the screen-walking tests elsewhere, would also cover this. It is heavier, though, and it is harder to observe the targeting of an ad request or a player callback that way. The adapter-level test reads those directly.

For the podcast, I take the first article with ArticleType.Podcast across the page's ArticleListWidgetViewModel widgets. I hook OnPlaying on IPodcastPlayerService<AppCompatActivity>, call OnArticleItemClicked with that article and a null second argument, then assert that playback started. Two things still need a look: that the front page data always includes a podcast in such a widget, and that the click path tolerates the null argument. The assertion also assumes OnPlaying fires before the click returns. If the player starts asynchronously, the test would need to wait.

For the ad, I create a holder with OnCreateViewHolder for CellType.Ad inside a FrameLayout. I bind it at the one position whose view type is the ad. Using Single also pins that the news section has exactly one ad row. The ad request goes out asynchronously, so I poll AdLoader.Loads, up to 100 times with a 50 ms delay, until a load for the news unit appears. Then I take the last such load and cast its request to AdManagerAdRequest. AdLoader.Loads is probably a test-side record of requests, and its behaviour is worth confirming. Taking the last matching load keeps the test stable if an earlier run already left entries behind.

The test should pin three things. First, the unit id is the news section's unit. Second, every ChannelData.DataLayer entry appears in CustomTargeting with the same key and value. Third, after a no-fill the FrameLayout1 view inside the holder is ViewStates.Gone. That last check relies on the load having failed by the time polling finds the request. If the failure callback lands later, the visibility assertion may need its own wait, so I should watch for that.

This needs several new usings for the Android ads, views, widgets, AppCompat, configuration, helpers, adapters and the podcast service. The hosted home-screen test in another file is also being extended, to cover sharing and the related-articles header. It stands on its own, but it belongs to the same effort to cover what a reader actually sees.